On the compare-receipt report, the Summary row's Discount is negated. The per-line Discount column shows TotalPrice minus SalePrice, for example 20.00. The Summary row adds the same discounts with the sign reversed and shows -20.00. It should carry the same sign as the lines.

Separately, a receipt with excluded VAT but no service charge skips the tax section entirely, so its VAT is never shown. Such receipts should show their VAT and a grand total that includes it, so the report matches what the customer paid.

In both receipt-building branches of ClsCompareReceipt, the per-line Discount cell is formatted from TotalPrice minus SalePrice. The running TotalDiscount adds SalePrice minus TotalPrice instead. Each line reads positive while the accumulated figure, which probably feeds the Summary row, comes out negative. A receipt with 360.00 subtotal and 340.00 total therefore shows -20.00 under Discount in the Summary. The fix is to accumulate the same expression the line uses, in both branches. I could negate the total where it is printed instead, but that leaves two opposite conventions in the code. It is cleaner to have TotalDiscount mean the same thing as the column.

The second problem is the guard before the service-charge/VAT block. It checks only DtHead's ServiceChargeVat > 0. A transaction with TransactionExcludeVAT but zero service charge never enters that block, so its VAT row and the grand total after it are probably never written. I'll widen the condition to test the sum of ServiceChargeVat and TransactionExcludeVAT. Both values come from the same head row, so no new query is needed. I should check that the code inside the block copes with a zero service charge. It may emit a zero ServiceCharge row, and whether that is acceptable still needs a look. I also need to confirm that DBNull cannot reach this sum.

Tests should pin the Summary row of the promotion receipt to a positive 20.00 in both display modes. A transaction with 7.00 of excluded VAT and no service charge should produce a VAT 7.00 row and a grand total of 7.00. Numeric formatting elsewhere, the shared Format helper for example, may also need to coerce values to Decimal so the totals print consistently.